Several place test classes each carry their own private copies of the same helpers: looking an item up by id, finding a part of its model, dragging between two points and letting things settle, and leaving a place and reopening it over the same archive. The copies have already drifted. One version of the part lookup accepts null to mean the model itself and another does not, and the restart helper sometimes takes the place number and sometimes hardcodes it. I want one shared version on the game runner so every test behaves the same and new tests don't copy them again.

Right now this test class defines its own private static Item, Child, Drag(game, x1, y1, x2, y2) and Restart(game, mapId). At least two sibling classes carry near-identical copies. In one of them Child treats a null path as the model itself, and here it does not. One sibling's Restart always reopens place 1, another always reopens place 5, and this one takes the map id as an argument. Every Drag copy does the same thing: it calls game.Drag with two Vector2s and then runs 30 frames. Every Restart copy calls Host.Back, runs 60 frames, builds a new GameRun over game.dataFolder and opens the place again. The logic is the same everywhere, and it has been copied by hand so many times that the details have started to differ.

The natural home for all of this is GameRun, since every test already holds one. Restart should not need to be told which place to reopen. Passing the number invites a mismatch, and a hardcoded number ties the helper to a single class. So GameRun will remember the map id in OpenPlace and reuse it in Restart(). The new run calls OpenPlace itself, so it records its own map id, and a second restart in the same test still returns to the same place. Restart only makes sense after OpenPlace has been called, and every caller already does that.

The drag-and-settle helper becomes an instance method. I am calling it Drop rather than adding a float overload of Drag. GameRun already has Drag(Vector2, Vector2), which does not wait afterwards, and having two methods with the same name where only one runs 30 frames would be easy to misread. Drop also says what the tests care about: the item lands and settles. Item and Child do not depend on a run, because they go through Singleton<Scene>.Instance, so they become public static members. The tests then pull them in with `using static Game.Tests.GameRun`, and calls like Item("car8") read exactly as they do today. GameRun will need a using for Game.Main.View, presumably for Scene.

For Child I am keeping the null-tolerant form. It is a superset of the plain Find version: any path that is not null behaves exactly as before. The classes that relied on null keep working, and this class never passes null, so it is unaffected.

The other helpers stay local to their classes. Tap, Release, Hold, Sprite, Count and Field differ in their frame counts or signatures, and Count even means different things in different files. Merging those would change behaviour rather than just remove duplication. In this file, every call of the form Drag(game, ...) becomes game.Drop(...), and every Restart(game, 2) becomes game.Restart(). The sibling classes get the same treatment and lose their copies. Some of those are in files I have not gone through yet, so I still need to check them.

The existing tests are the check. Drop keeps the 30-frame settle and Restart keeps the 60 frames after Back, so tests like ClosestoolTakesItemsOnlyWithItsLidOpenAndKeepsTheLidOpen, TyresOnACarWheelChangeItAndPopTheOldTyreOut and the mask maker and packer restarts should pass unchanged. If one of them fails, the shared version has drifted from what the tests were written against. The tests that restart places 1 and 5 confirm that the map id is carried over, not assumed.